When an order is pulled in from the pending-order list, per-line discounts from the order's discount line are not carried onto the pulled detail rows. Lines that carry a discount should keep it (for example S003 at 5%), and lines without one should still come across with zero discount.

The test pulls order 2001 through SiparisAl and receives a frmBekleyenSiparisListesiBaslangic. It then scans barcodes into it, but it never looks at what the pull wrote into the DS2001DETAY table. The discount on the source order sits on a separate discount line, so the pulling code probably copies only the product lines. Because of that, ISKONTO1 never gets set on the detail rows. I want the pull to apply that discount to the matching stock line, and I will fix this in the pulling code, not in the later barcode handling, so that the detail table is correct as soon as the order is pulled.

The test checks two rows right after the pull, before any barcode is entered. S003 must have ISKONTO1 equal to 5. S001, which has no discount, must be pulled anyway and have ISKONTO1 equal to 0. The second check guards two things: the discount must not spread to every line, and lines without a discount must not be skipped. The test data probably needs an order 2001 with such a discount line, and that still needs a look.